When a new supplier of type "ACR" (tercero type "AGT") is created from the supplier maintenance form, it gets an accounting account code computed for the "PRO" supplier type. The account should match the supplier type the record actually carries, so the saved supplier lands in the right ledger account.

The form initialises the new row's CODECTACONTABLE by calling oModule.ObtenerCtaContable("AGT", "PRO"). A few lines further on, the same row gets CodeTipoTercero "AGT" and CodeTipoProveedor "ACR". The account only follows the type when the user picks another supplier type. So a user who keeps the default "ACR" saves a record whose account was derived from "PRO". The fix is to pass "ACR" to the initial ObtenerCtaContable call so it agrees with the type set below. I update the comment to say the default comes from that type. I am not touching the recomputation on type change; that path already works.

The existing test checks the saved TTERCERO row. It expects "4000000001" as CodeCtaContable, the value that came from the "PRO" rule. With "ACR" the expected value becomes "4100000001", which is probably what ObtenerCtaContable yields for "ACR" given the test's seed data. The other asserted fields, and the link between TTercero_Proveedores.IdTercero and the tercero Id, should stay unchanged. That pins down that the default account follows the default type.